In the row-deletion handler of the exchange grid control, the local variable holding the index of the row being deleted is called `rowB`. The name says nothing about what it holds, which makes the delete-and-reposition logic harder to follow. Rename it to something clear. Behaviour must stay exactly the same.

The handler reads `ExchangeGrid.CurrentRowIndex` into `rowB` before asking for confirmation. Only a Yes answer continues past the `MessageBox`. It then passes that index to `ExchangeGrid.DV.Delete`. After the reload it moves the cursor to the row before it, but only when `DV.Count` is not zero and the index is not 0. The comments already call it "the index captured before deletion", yet the name `rowB` hides that. A reader has to trace its three uses to learn what it means.

I'm renaming it to `deletedRow`. That names its role throughout: the target of the delete and the anchor for repositioning. I considered a name like `currentRow`, but that stops being accurate once the row is gone. This is a pure rename inside one method. The local has no other references, so nothing else has to change. There is no new behaviour for a test to pin down. A rebuild and the existing delete behaviour (cursor lands on the previous row, row 0 is left to LoadData) should be unchanged.